Several behaviour scripts declare a local variable only to use it once on the next line, for example a fetched component or a collided game object. This adds noise to short collision and spawn handlers. The aim is to make these spots read more directly while keeping game behaviour exactly as it is.

In ParticleSystemBehaviour the collision handler fetches MortalBehaviour from the Player object into a local and then calls Kill on it. The spawn branch does the same with ParticleBehaviour, storing it only to assign OnParticleCollision. Each local is used once, so folding the GetComponent call into the call or assignment keeps the same behaviour. The order of calls stays the same. A missing component still throws at the same point, now on the merged line. The Kill call still happens before the contacts check. The parenting to transform is untouched.

The same pattern exists elsewhere: CustomParticleSystemBehaviour, the trigger scripts that store objectInRange.gameObject before CompareTag, TriggerBounceRock's rigidbody local, and LevelManager's StartGasCloud. I am cleaning those up together for consistency. There is no logic change, so existing play tests should be enough. They should check that players still die on particle contact and that spawned particles still report collisions.